Two colour properties in the element property view lose or mangle values. When a colour property's stored value is a constant with an optional expression, reading it back does not return that constant. Once a constant is set, assigning a plain or named colour afterwards is overridden, because the constant still wins. Separately, a gradient whose brightness colour is a named style colour is saved without the name. Either the named colour is written as a plain value, or the brightness colour is dropped entirely. Constants should round-trip, later colour assignments should take effect, and named brightness colours should be kept by name.

In the named-colour wrapper, the `StandardObject` getter returns `_constantWithOptionalExpression` ahead of the colour and the named colour, and its comment admits that `AssignStandardObject` never clears that field. So after a constant is in place, setting `Color.Red` or a named colour changes `_color` or `_namedColor`, yet the getter keeps handing back the old constant. The fix is to clear `_constantWithOptionalExpression` in every branch of `AssignStandardObject`: the `Color` branch, the integer branch, and the named-colour array branch. Each of those branches already nulls the other colour field. I'd rather clear the field there than reorder the getter. Reordering would hide a constant the caller legitimately set last. Clearing keeps "last assignment wins" consistent. The conversion from the array object currently passes `arrayObject[0]` through only if it is a `Color`. I'll let an `IConstantWithOptionalExpression` through the same way, so a constant stored in the list is read back as the same instance.

In the gradient conversion, the brightness colour is added only when `Color_Brightness.Color` is non-null, and always as a `uint` built from `GetColorOrNamedColor(...).ToArgb()`. A named colour therefore either loses its name or, when only the named part is set, is dropped, which leaves one fewer entry. I'll write the `uint` only when there is a colour and no named colour. Otherwise, when `NamedColor` is set, I'll add a `NamedStyleColor` built from `NamedColorHelper.GetColor` and `GetCanonicalName`. The reader for stored gradients probably needs a look to confirm it accepts a named style colour in that slot.

Tests should check several things. A wrapper built from a list holding a mocked constant returns that same object, and then reports `Color.Red` after assignment. A gradient with a named brightness colour serialises to nine entries, and the last one is an `INamedStyleColor` whose canonical name is "Element-Brightness".